The parking bar and control-switching code in the UI manager is hard to follow because of its names. Several handlers take a parameter just called `temp`, whether it is a tool-controls toggle, a visibility flag or a progress value. The two flags set while the parking bar fills or drains have misspelled, numbered names that say nothing about their meaning. The UI controller that fires the tool-controls switch stores its toggle in another `temp`. I want these values named for what they hold, with no change in behaviour, so the next person can read the parking and control logic without tracing every call.

Right now `ParkingBarProgress` receives the target fill as `temp`, stores it in `value`, cancels both repeating invokes, resets `smooth` and starts either `SmoothBarFillpos` or `SmoothBarFillNeg` depending on the sign. Those two methods set `qoruitineActive` and `qoruitineActive1` to true while they are moving the bar's fill amount and to false once they stop. `SwitchVehicleCoontrols`, `ActiveParkingbar` and `SetEngineStartButtons` each take a bool named `temp`. On the sending side, `Generic_UI_Controllers.SwitchControls` flips its own `temp` field and passes it to `EventManager.SwitchToolControlsEvent`. The logic is fine. The only problem is that none of these names tells a reader what the value means.

I am renaming them to match what they carry. The two parking flags become `isFilling` and `isDraining`. The switch argument and the controller's field both become `isToolControls`, so the sender and the receiver use the same word. The visibility parameters become `isActive`, which `SetObjectDialoge` already uses, and the bar value becomes `progress`. I am leaving the method names alone, even the misspelled `SwitchVehicleCoontrols` and `SmoothBarFillpos`. `InvokeRepeating` and `CancelInvoke` look those methods up by string, and the event subscriptions probably refer to them too. Renaming them would widen the change and risk a silent break. Parameter names and private fields carry no such risk.

Serialization is the main edge case. The renamed fields have no access modifier and no serialize attribute, so they are private, and Unity should not have stored them in scenes or prefabs. Renaming them should lose no inspector data. Event listeners bind by delegate signature, not by parameter name, so the subscribers stay valid. Whether anything reads the two parking flags still needs a look. If nothing does, that is a separate cleanup and not part of this rename.

Nothing else has to change beyond the two files. A check should confirm that behaviour is the same. Pressing the switch repeatedly should alternate true and false, with the help screen appearing only on the first switch to tool controls. A positive progress should fill the bar toward that value, and reaching 0.9 resets it and completes the level. A non-positive progress should drain the bar but not once the fill drops below 0.01. The engine button and the parking bar should still show and hide as the events ask.